The tray code that reads and writes the shared FenriLorTempValues registry key is hard to follow. In the menu setup, a local `isHold` hides the field of the same name, so a comment is needed to explain which one is which. The fields holding registry value names carry names like `iswebprint` and `strcount` that don't match the values they name. Two places write "Count" as a bare literal. I want clear, consistent names, with the same keys, value names and behaviour, so that later registry fixes are less error-prone.

The menu setup starts two locals, `isWCLIENT` and `isHold`, both "False". It reads `IswebClient`, `isOnHold` and `Count` from the key only when `RK.ValueCount > 1`. Inside that branch it copies the local into the field with `this.isHold = isHold`. The later checks, the "Release N Document(s)" text and the `Checked` states all read the local. Because the local and the field share a name, a comment is needed to explain the shadowing, and it is easy to misread which `isHold` a given line touches.

The value-name fields add to the confusion. `iswebprint` holds "IswebClient", `isonhold` holds "isOnHold" and `strcount` holds "Count". None of them looks like a name, and the first suggests printing rather than the web-client flag. They become `isWebClientName`, `isOnHoldName` and `countName`. The locals become `webClientValue` and `holdValue`, which removes the shadowing and makes the comment unnecessary. The field assignment becomes a plain `isHold = holdValue`. I'll also rename `ass` to `assembly` while I'm in that method.

I must not let the checks switch to reading the field. When the key holds one value or none, the branch is skipped and the field keeps whatever it held before, which might be "True". The old code compared the local, which was still "False" in that case. Keeping the comparisons on `holdValue` preserves that. Swapping in the field would quietly change which menu state appears for an empty key.

Every use of the three name fields has to follow the rename. That covers the web-client toggle handlers that write true or false, the release path that reads all three values and clears `isOnHold`, the hold path that sets it to "True", and the two later routines that read `isOnHold` and `Count` to build the release text. The release path also writes `SetValue("Count", 0, RegistryValueKind.DWord)` in two branches with a literal. Pointing those at `countName` keeps the name in one place, and the explicit DWord kind stays, since every `(int)` unboxing cast depends on it. The string contents must not change. The key is shared with the FenriLor side, which still uses the literals "IswebClient", "isOnHold" and "Count". Any drift would break the handshake between the two programs. The other program's similarly named locals get the same `webClientValue` and `holdValue` names for consistency.

The edge cases stay as they are: a missing name still makes `GetValue(...).ToString()` throw, a string-typed Count still breaks the cast, and deletion of the numbered values still relies on `count`. This is a naming change, not a fix for those, so the existing comments about them stay accurate and unchanged.

A test should exercise the key directly. Seed it with `IswebClient` "True", `isOnHold` "True" and `Count` as DWORD 3. The menu should show item 3 reading "Release 3 Document(s)" and checked, item 0 checked, and the `isHold` field "True". With an empty key, neither item should be checked and the field should keep its prior value. The release path should leave `Count` as DWORD 0 under exactly that name and `isOnHold` as "False". That confirms the renamed field still points at the same value.